The batch rendering code for screenshots no longer builds against the current shared types. The enum that selects between plain image rendering, mono panoramas and stereo panoramas now has different member names, and the settings types now come from a static `Setting` type rather than a namespace. Batch rendering should compile again and behave exactly as before for all three rendering types.

The switch on `batchRenderingType` still uses `Normal`, `MonoPanorama` and `StereoPanorama`. The enum now names these members `Images`, `MonoPanoramas` and `StereoPanoramas`, so the old cases no longer resolve. The fix is a rename of the case labels only; the bodies stay as they are. For images, a single view still uses the last chosen folder when no auto folder is set, several views still go through folder checks, and progress counts `renderViews.Count`. Both panorama branches still build jobs with `GetPanoramaRenderViews` and count progress by `viewsToRender.Count`, each with its own localized description. I am also adding `using static Eltador.EltadorSettings.Setting;`, probably because a setting type this file relies on is now nested in that static type. Other files get the same import change, and their other renames (GuiMode, auth status, license type) belong to the same update but are not part of this file.

I choose renaming over adding aliases in the enum, because that keeps one set of names across the codebase. A test should drive each of the three types and check the branch it takes: the progress total, the description key, and the single-view versus multi-view folder handling for images.